Hint text garbles when the player leaves a narration zone mid-typing and enters another: the new line can jump backwards or mix with the old one. Also, walking back into Tag7 before reaching Tag8 starts a second scare. Each hint should type out cleanly to the end, and only one scare should run at a time.

Write only starts WriteCoroutine when _isWriting is false, and the coroutine never sets the flag back when it finishes. So the flag is probably cleared elsewhere, likely on zone exit, which needs a check. When that happens mid-typing, the old coroutine is still waiting on its next letter. A new Write then starts a second coroutine alongside it, and both write to textObj, so the text goes backwards. Keeping the coroutine handle and calling StopCoroutine on it before starting the next one ends the stale typer for certain. Relying on the flag alone cannot do that, because the old coroutine would wake up to a flag that is already true again. I also clear _isWriting when typing completes, so later hints are not blocked. InteractScript has the same pattern and needs the same fix.

For Tag7, entry starts a second scare even while one is running. objects[15] is active during the scare, so I skip re-entry while it is shown. A test should leave one zone between two letters, enter another, and check that the text never shrinks and ends as the new hint.